Closing the web upload manager after an upload should send the FTP data file to the server, together with the contest file. Today that send-on-close step is probably skipped, which can leave the server without an up-to-date data file.

When the form closes, it closes both FTP connections and then decides whether to send the contest's .ctx file and the FTP data file, named by MakeFtpDataFileName(). It decides by testing Lst_TxLog.Text > "". On a list box, Text probably reflects only the selected entry, not whether the log holds anything. After an upload, the log has lines, but nothing is necessarily selected. So the condition is probably false, and the Try block that sends the files never runs.

What I really want to know is whether an upload has run, and the log list having items already shows that. I'll test Lst_TxLog.Items.Count > 0 and add a comment saying so. Selecting a log line before the check, or keeping a separate flag, would be more indirect. If no upload happened, the list is empty and nothing is sent, which is still right. In the web test, after u.Close(), I'll assert that ServerFiles() contains MakeFtpDataFileName().